Three write operations on Active Directory users report success even when nothing was written. SaveUserAccount returns true when the user cannot be resolved. SetPassword returns Ok when the lookup does not find exactly one entry. The attribute-setting path (used by SetUserInactive, for example) returns true when the search by name finds nothing. Callers cannot tell a real change from a silent no-op. Each should report failure, or UserNotFound, when the user isn't located.

Today SaveUserAccount resolves the user with GetUser(user.Name) and writes only when that is non-null, but the final return true sits outside the if, so an unresolved user still gets true. SetPassword is similar. When neither search yields exactly one entry, control falls through to the trailing return of TryResetPasswordResult.Ok, and the existing comment even admits this. The attribute setter calls GetSearchResult(user), writes only when sr is non-null, and then returns true unconditionally. The cause is the same in all three: the success return lies outside the branch that does the work.

The fix moves each success into the branch that writes. SaveUserAccount returns true after committing and false otherwise. SetPassword gets an else branch that returns UserNotFound, which the enum already has, so callers get a specific reason instead of a bare failure. The attribute setter returns sr != null. Exceptions keep their current handling. I also correct the comments so they state the new behaviour.

There is an edge case worth a test. A user can be found once by account name, yet the later lookup by Name can match two entries, for example one in a restricted unit and one elsewhere when the whole domain is searched. That case must now fail. The test should cover SetPassword returning UserNotFound, SetUserInactive returning false for such a user, and SaveUserAccount returning false for an unknown name.